On the browse vehicle details page, a user cannot mark or unmark the vehicle as a favorite, even though the favorites list can toggle vehicles. The details page should let the user toggle favorite status for the vehicle shown. It should update its own indicator from the server's answer and tell the rest of the app so that other screens stay consistent. Separately, "Book car" from this page currently hands the booking flow the page's display wrapper rather than the vehicle details data the service returned. It should pass that returned data.

Today BrowseVehicleDetailsPageViewModel loads the vehicle by its "VehicleCode" parameter in InitializeAsync. It wraps response.Data in a BrowseVehicleDetail for display, sets Title from its Type, and stores the raw data in the StateManager singleton. The page exposes commands for booking, the map dialog, the owner profile, reviews, other features and item details, but nothing for favoriting. ExecuteBookCarCommand navigates to the booking availability page with the "VehicleDetails" parameter set to VehicleDetail, which is the display wrapper and not the service model. The booking screens on the other side probably expect the service-level details type. The BookingReviewPageViewModel, for example, reads a vehicleDetails value and uses VehicleDetails.VehicleCode against the payment service. So I want to keep the raw response around and pass that instead.

I'll add a private _vehicleDetails field, assign response.Data to it alongside building VehicleDetail, and use it in the booking navigation. The existing StateManager entry still holds the same raw object. Still, a field is more direct than reading shared state back.

For favoriting, the favorites list view model already exposes an ICommand ToggleFavoriteCommand and now implements IToggleFavoriteCommander. I'll have the details view model implement the same interface so a shared favorite control can bind to either one. The property stays typed as ICommand to match the interface. I'll build it with ReactiveHelpers.CreateCommandFromTask, gated on the same hasVehicle observable as the other commands and routed into Exceptions. That way it can't fire before the vehicle loads, and any failure goes through the existing exception handler.

The handler calls _vehicleService.ToggleUserFavoriteCar(VehicleDetail.VehicleCode). The list page calls a method named FavoriteUnfavorite, so I need to confirm ToggleUserFavoriteCar is the right service method for this page and returns a bool Data meaning the new state. Only when the response is non-null and SuccessCode equals 0 do I set VehicleDetail.IsFavorite to response.Data. That requires BrowseVehicleDetail to have a settable, change-notifying IsFavorite, which I should check. I take the server's value rather than flipping the local flag, so a retry or a race cannot leave the UI inverted. On success I also publish FavoriteStatusForVehicleChangedEvent with a FavoriteVehicleStatus carrying the code and the new state through _eventAggregator, which is already injected. That is why the Common.Events namespaces come in. The list page's own toggle removes the item locally and publishes no event. Whether it subscribes to this event is something to look at separately.

On a null response or a nonzero SuccessCode, nothing changes and nothing is published. I should decide whether ToggleFavoriteCommand also belongs in RegisterNonParallelCommands. As written it isn't registered, so it may run alongside booking. That seems harmless but is worth a deliberate choice. The XAML for the details page needs a binding to the new command, and the shared control needs to be wired to the interface.

Tests should cover several cases. The command should be disabled until a vehicle loads. A successful response should set IsFavorite to exactly response.Data and publish one event with the matching code and state. A failure code or a null response should change nothing and publish nothing. An exception should reach the handler. Finally, BookCarCommand should navigate with "VehicleDetails" set to the raw service object.